Running nfo4MP outside a German setup, or with unusual settings, goes wrong in several ways. The version line at startup builds its date by reparsing a German-formatted string, so it depends on the system's date settings. A crash, such as a wrong true/false value in nfo4MP.ini, is not written to the error log. Only one kind of movie file is looked for. Users should be able to choose the file ending with --Extension:, defaulting to .mkv and listed in the help. Hidden or system folders should not be taken for series. Season posters and a specials folder name should be configurable in the INI.

Today the startup routine reads its switches through GetCLI into the sCLI structure, turns empty boolean switches into "False", and prints the help when nothing usable is given. There is no way to say which file ending to scan for. I add an Extension field to the structure and read it with GetCLI("--Extension:"). If it is empty it falls back to ".mkv", not "False", because it is a string and not a flag. The help gets a matching line so users can find the switch. The code that walks the folders still needs a look, so that it uses sCLI.Extension instead of whatever ending it assumes now. A value given without the leading dot is not normalised here.

The version routine has a weak spot. It formats dtDate as "dd.MM.yyyy", then calls CDate("01.01." & Year(CDate(strDate))) and CDate(strDate) again to count the days since New Year. That round trip only works when the current culture reads dates the German way. Under another locale, for example under mono on a system that is not German, it can give the wrong date or throw. I do not need the string at all for the count. New Date(dtDate.Year, 1, 1) and dtDate give the same day count without any parsing. strDate stays for the text shown in brackets.

Errors that nobody catches currently end the process without a trace in the log. A clear case is a setting like Image_ClearArt=vielleicht: the CBool around SetFromINI throws while the settings load. I register mError.Fehlerbehandlung on AppDomain.CurrentDomain.UnhandledException as the very first thing in the startup routine, before any switch or INI is touched, so even such early failures reach Fehlerprotokoll.log. I still have to check that Fehlerbehandlung has a signature that fits UnhandledExceptionEventHandler. A global handler is a better choice than wrapping each CBool in a Try, because it also covers failures I have not thought of.

The TV side gains two settings. Folder_Season_Special defaults to "Specials" and sits next to Folder_Season. Image_TVShow_Season_Poster defaults to True and sits next to the other image switches. The Einstellungen class needs both fields, and the fanart code can then skip season posters when the switch is off. On first start SetFromINI should write both keys into the INI like the others, and an empty key should get its default back.

I also add a small helper, IgnoreFolder. It checks a folder's attributes for Hidden or System and returns True if either flag is set, so the series scan can skip such folders. Those are places like recycle bins or metadata folders, which are never shows. The series loop probably has to call it. That caller still needs a look. While I am in GetCLI, I give the loop variable an explicit As String, so str.ToLower and Substring act on a string and not on an untyped value.

Tests should run the built exe in its own copy per run. They should check that the help contains "--Extension:[.mkv]" and that the version line matches the expected pattern with a date. They should check that a new INI contains Folder_Season_Special=Specials and Image_TVShow_Season_Poster=True, and that an emptied Folder_Season comes back as Staffel. Finally, a nonsense boolean in the INI should produce a "Conversion from string" entry in Fehlerprotokoll.log.